On the Upload screen, pressing the upload button opens the camera-selection panel, but the panel does nothing. No cameras are listed in it. The "อัพโหลด" button does nothing. The close button does not close the panel. The "ทั้งหมด" checkbox does not tick the students.

Staff need to tick students and cameras and push each student's registered photo to those cameras. The photo is the .jpg named after the enroll number, in the folder set in ckelocation. Afterwards they should see, per student, whether the upload succeeded, along with a count of successes against attempts. Without this, photos cannot be loaded onto the cameras from this screen.

Today the form's load handler reads the photo folder from ckelocation into a local variable, locationll, and fills gv2 with students. btnUpload_Click only makes pnselectm visible. The panel's designer controls exist, among them gvMachine, button1, exit_pn and cbAllType, but none of them has an event handler. So the panel opens empty and nothing in it responds. The photo folder is also unreachable outside the load method, so an upload handler could not build the file path. I'll move locationll to a form field so it is kept for later use.

To fill the machine list, I'll add a getEmp method and call it when the panel opens. It queries Machine rows with series = 'camera' and returns machineno, name, ip, port, a constant 'Disconnect' status and a bit delflg column for ticking. This follows the other camera screen's getEmp, which now also selects port. A DataTable loaded from a query marks computed columns read-only. That would stop the user ticking delflg and stop the code writing constatus, so I'll clear ReadOnly on both columns before binding. Header texts get Thai and English variants, with a Tag holding both, as elsewhere. I'll also set gv2.ReadOnly = false so the student tick boxes can be edited.

The upload handler loops over ticked rows in gvMachine. For each one it calls face.ConnectFace on the IP and writes Connect or Disconnect into the status cell. If the camera connected, it loops over ticked students in gv2 and calls face.upload with the enroll number, the student name, the IP, the path locationll + "\" + enroll + ".jpg", and a fixed "55". Each attempt counts toward con and adds a row to a small result table marked สำเร็จ or ไม่สำเร็จ!. Successes also count toward conreal. The table goes into gvse, and the labels show conreal out of con.

I considered reading the photo from the database as base64, the way the other camera screen does for CIF712. But this form already reads the folder location, and face.upload takes a file path. Building the path from ckelocation is the direct route. The port column is loaded but not used here, since upload takes only the IP.

Edge cases need care. The machine delflg is a real bit column, so reading its value is fine. For the student grid I'll use Convert.ToString so a null cell counts as unticked rather than throwing. A camera that fails to connect adds no rows and no attempts, so its students do not count against the total. A missing .jpg is left for face.upload to report as a failure, and it probably shows up as ไม่สำเร็จ!. The "ทั้งหมด" handler sets delflg on every gv2 row to the checkbox state, so it selects students, not cameras. The close button hides pnselectm and clears and hides gvse, so the next session starts clean. The designer needs three new event hookups: button1.Click, exit_pn.Click and cbAllType.CheckedChanged.

A test should cover these cases. With two students and one reachable camera ticked, the result has two rows and the totals read 2. An unreachable camera shows Disconnect and contributes no rows. The path passed to upload is the ckelocation folder joined to the enroll number plus .jpg. The select-all box ticks and unticks every student. Closing and reopening the panel leaves no old results.